Opening the guest profile with a view manager already present misbehaves. Instead of staying in the current window, it also asks the plugin's view session to show the action selector. That pops up a second window on top of the profile the cashier is working in. When a view manager is passed in, the profile should stay where it is and no extra window should be shown. There should also be a regression test that keeps this from slipping back.

The `GuestProfileModel` constructor decides whether to open the action selector through `PluginContext.ViewSession.ShowView`. It makes that choice by checking `_viewManager == null`. At that point in the constructor the field has probably not been assigned from the `viewManager` parameter yet, so the check is always true. The action selector is therefore shown even when the caller hands in a working view manager. The fix is to test the `viewManager` parameter instead of the field. I'm not reordering the constructor to assign the field first: the parameter says exactly what the caller supplied, and relying on assignment order is what went wrong here. When the parameter really is null, the existing path still runs and still dereferences `orderId.Value`. That behaviour doesn't change.

The test should show that passing a view manager causes zero `ShowView` calls. I'll write a small fake that implements both `IViewSession` and `IViewManager`. It counts `ShowView` calls and stubs the keyboard and popups to return null or false. I'll bind it into `PluginContext.Kernel` as the `IViewSession`, since `PluginContext.ViewSession` is probably resolved from there. I'll also pass the same object in as the view manager. Then I'll build the model with `Front.Phone`, a new order, and a no-op error handler, and assert the count stays at 0. A single fake serving both roles means any stray `ShowView` call gets counted, though its keyboard and popups are not counted. That needs the `Ninject`, `Awesome.Iiko.ViewSession`, `Resto.Front.Api.UI` and Wpf models imports.